The colour dialog in the CRM module mishandles results and translations. Adding a colour and confirming it does not hand the saved colour back to the caller. Cancelling after adding a translation can return a half-built colour instead of nothing. Saving a colour after a translation was removed in the dialog can fail. When editing a translation into a language that already has one, the duplicate error appears but the original translation has already vanished from the grid. The wanted outcome: OK returns the saved colour, Cancel returns null, deleted translations are simply not written, and a rejected edit leaves the old translation in place.

Right now `Dodaj` shows the dialog and returns whatever `crmKolory` holds. The save path never assigns the saved entity to it. So after OK the caller gets null, or whatever was left there by adding a translation. The translation handler reads `crmKolory.kod.Value` to build the parent `CRMKolory` row in `dsKolory`. That suggests a temporary colour object is created when a translation is added before the colour exists, probably with `kod` 0. The comment in `Dodaj` already admits the result is null only when no translation was added. I want the save path to set `crmKolory = pEnt` just before `Close()`. `Dodaj` should then drop any object whose `kod` is 0, so a cancel after adding translations still yields null.

The save loop clears the stored translations with `UsunWszystkoDlaKoloru` and then walks `dsKolory.CRMKoloryJez.Rows`, converting each one with `DataRow2CRMKoloryJez`. A row the user deleted in the grid stays in the table with `RowState` Deleted. Reading its column values throws. Such a row should not be written anyway, so the loop should skip rows in that state. Calling `AcceptChanges` first would also clear them, but it changes dataset state that other code may rely on. Skipping inside the loop is narrower.

For editing a translation, the handler removes the old row up front so that keeping the same language passes `FindByKodJezyk`. When the user changes to a language that already exists, the check fails and returns. The old row is already gone, so the edit destroys data. I'll reorder it: run the duplicate check first, but ignore a match that is the row being edited. That means the same `kod` and the same `jezyk`, compared with `object.Equals` so a null language is handled. Only after the check passes is the old row removed and the new one added. This keeps the one-translation-per-language rule and makes the rejected path a no-op. The comment needs rewriting to match.

Edge cases: editing and keeping the language must still succeed. Editing into a taken language must show "Tłumaczenie w tym języku juz istnieje" and leave both rows untouched. A colour with a real, nonzero `kod` returned from add mode must not be nulled. I should also check whether `pEnt` actually gets its final `kod` assigned before `Close()`. If it stays 0 after a successful insert, the new null filter would wrongly discard it, so that needs a look.

Tests should pin down several things. `Dodaj` returns null on cancel both with and without added translations, and returns the saved colour on OK. Saving after deleting a translation writes only the remaining ones and does not throw. A failed duplicate edit keeps the original translation row.